The menu code in this form, and the highlight-reset loop in its companion form, use placeholder local names like item2, item3 and sender2. A reader cannot tell what each one holds: a child menu model, a nested control, or a parent or child menu item raised as an event sender. This makes the long four-workspace click handler and the keyword-filter logic harder to review and easy to misread. I want these locals to have names that say what they hold. Behaviour, the UI and the public members must stay exactly the same.

Today the menu-building code creates a MenuItemModel for each child entry and calls it item2. The keyword filter tests its Text, TextTips and the lower- and upper-case variants against the keyword list. The entry goes into MenuItemModel.Childrens only when a match is found, or always when isKeyWord is false. Its Key, Text and Preset are then copied into the right-panel model whether or not the filter kept it. The history block builds another item2 with an "h"-prefixed key and a Preset chosen from i. A flattening loop also uses item2 as the foreach variable over each item's Childrens.

The event handlers cast sender into a local called sender2. That local is a MENU_PARENT_ITEM in two handlers and a MENU_CHILDREN_ITEM in the click handler. The click handler is the worst case. It switches on the Preset twice, assigns sender2 into lastMENU_CHILDREN_ITEM_0 through _3, and its own comment warns that the four cases must stay in step. The same name meaning two different types in neighbouring methods is the readability problem I'm fixing.

My approach is a pure rename. Child menu models and the MENU_CHILDREN_ITEM sender become childItem, and the MENU_PARENT_ITEM sender becomes parentItem. In the companion form's reset loop over panelControl_Menu, item2 and item3 become child and grandchild, because they are a Control and its nested Control. I considered bigger clean-ups, such as folding the four near-identical Preset cases into one helper or extracting the six-way Contains test. I'm not doing them here. They change structure and risk behaviour, while this change should be reviewable at a glance. For the same reason, in the right-panel handler I keep the existing ((MENU_PARENT_ITEM)sender).Bottom cast as it is, even though parentItem.Bottom would read the same value.

The main edge case is C#'s rule against a nested local reusing a name already declared in an enclosing scope. Before renaming, I check each method for any other childItem, parentItem, child or grandchild that would collide. That includes the outer loop variable item and anything near the flattening loop. The three separate childItem declarations in the menu builder sit in sibling scopes, so they should be fine. The compiler will confirm it. In the lambda passed to keyword.Exists, the parameter w stays. The captured local is renamed with it, so the closure keeps capturing the same variable.

Nothing outside these two files needs to change. These are all method locals and foreach variables, not fields or members, so no other caller can depend on the names. The fields lastMENU_CHILDREN_ITEM_n, last_navigation*, and the oddly named MenuItemModel local/property keep their current names. Renaming them would spread the change too far.

For verification, the build must succeed with no new warnings, especially none about conflicting local names. Behaviour should then match before and after. With a keyword active, only matching children appear in the left menu, while the right panel still lists every child. History entries keep their Preset mapping. Clicking child items in each of the four presets unchecks the previous item, stores the new one and drives the correct search box or frame panel. Selecting an entry in the companion form's menu still resets every other panel and label to the normal colours and the AlibabaSans font.